Both the linear and the repeatable mission generators carry their own copies of the assistance settings, grab threshold and spawn max. Each also repeats identical code to build a mission from an objective, fresh rewards and assistance data. The settings and the mission construction should live once, shared by every generator, so the copies stop drifting apart.

Today LinearMissionGenerator and RepeatableMissionGenerator each declare serialized m_assistance_grab_threshold and m_assistance_spawn_max fields. Each one fills a MissionAssistanceData from them and returns a new Mission with UniqueGeneratorID, the objective and RewardGenerators converted via generate(). I'll move both fields up into MissionGenerator and add a protected helper there that does this construction. Each subclass then just returns the helper's result. Making the fields private in the base keeps subclasses from touching them directly. A virtual creation method would be heavier than needed, since the logic is identical in both generators.

The field names stay the same, so serialized values on existing assets are probably kept after the move up. I still need to check that in the inspector. While in RepeatableMissionGenerator, I'll hoist the generator-ID check in on_mission_complete_listener into an early return, which behaves the same. In MissionAssistance, the duplicated unsubscribe pairs collapse into release(). A test should confirm that missions from both generator types carry the configured GrabThreshold and SpawnMax, and that rewards are generated fresh for each mission.